The `InsertComment` method that adds a project memo names its department parameter `nONE`. That name says nothing, though the doc comment says the memo is stored by department. The parameter should get a name that matches what it holds, so callers and readers know what to pass. Behaviour must stay the same.

`InsertComment` writes a row into `Prod_Memos` with the company, stock code, department, date, memo text and current user. The second argument goes through `Convert.ToInt32` into the `[Dept]` column. The parameter is called `nONE`, which is unclear and hides that it is the department. The same kind of awkward name turns up elsewhere, such as `uSERID`, `rSS_LimitDays` and the `cRM_`-prefixed parameters in `UpdateAppointment`, so this is probably part of a wider naming cleanup. I rename it to `department` and leave the SQL, the parameter order, the conversion and the return value alone.

A rename of a positional parameter does not break callers that pass arguments by position. Any caller that uses the named-argument form `nONE:` would stop compiling, though, so I still need to search the project for that. No runtime behaviour changes, so a test only needs to confirm that inserting a memo still stores the given department in `Dept`.